The dimension getters in the label/textbox composite controls start their Unit locals with a redundant explicit cast, `(Unit) 0`. This is noise that repeats in many properties. Clean these initializers up so the code reads plainly, keeping behaviour the same.

Each computed property in this control (label width, textbox height, textbox width, overall width) seeds a local Unit with `(Unit) 0` and then overwrites it when the Label, TextBox or LabelTextBoxMainPanel exists. System.Web.UI.WebControls.Unit defines an implicit conversion from int that produces a pixel unit. That means the cast adds nothing: `Unit x = 0` compiles to the same thing. I'll drop the cast rather than switch to `Unit.Empty` or `Unit.Pixel(0)`. `Unit.Empty` has a different IsEmpty state, so it could change how callers compare or render the fallback. Keeping the literal zero leaves the value exactly as it is.

The same pattern appears in the sibling controls too (label/label, time selector, and other variants), so I'll apply the same cleanup there for consistency. No logic changes. A test, if any, should confirm that each getter still returns a zero-pixel Unit when its child control is null.